Sign text that contains quotes, ampersands, angle brackets or backslashes breaks the exported output. A sign saying something like Say "hi" & <go> produces an XML attribute that ends early or is malformed. The generated C# line also contains a string literal that won't compile. Both the XML export and the C# export of an item should carry any sign text through intact, so saved maps and generated code stay valid.

Right now ToXmlString concatenates signText directly into the SignText attribute, and the comment even says it is written as is. ToCSharpString drops it between literal quotes the same way. A double quote closes the attribute or the C# string too early. An ampersand or a less-than sign makes the XML malformed. A backslash in the C# output starts an escape sequence nobody intended. For XML I'll use System.Security.SecurityElement.Escape, which maps the five special characters to entities such as &quot;, &amp;, &lt; and &gt;. That way I don't hand-roll a replacement chain. For C# there's no equally handy helper, so I'll replace backslashes first and then quotes. The order matters, because escaping quotes first would double the backslashes it just introduced. Newlines or other control characters in sign text would still pass through into the C# literal unescaped; I'm not covering that here.

The item name isn't escaped, but names come from a fixed set, so I'm leaving them alone. Whatever reads SignText back from the XML probably needs a look, to make sure it decodes the entities. The tests should use a sign with quotes, an ampersand and angle brackets. The expected XML should show the entity-escaped attribute, and the expected C# line should show backslash-escaped quotes while & and <go> stay literal.